The device-parameters report code in the DeviceDataHandler module does not build. The part that lists a parameter's columns and fills each report row calls helpers under names that do not exist. It also relies on a column description, a column-name separator and a row-filling step that are never defined. I want the report to build and work again. Every parameter that is in the data set should get a column. In each row, a location value should appear as an address, a status number as that status's description, and other values as read. Values should be text wherever the data set keeps that column as text.

AddStatusesList decides whether a parameter gets a column and what that column carries. It first checks the data set's PropertyDictionary for the parameter's key, which it gets from GetParamTypeRowKey. It then works out the return type, data type and whether map points are split through GetReturnTypeParameters. It looks up a dynamic "on" status by name, the reference-column separator and addValueType. Finally it appends a ColumnInfo. As far as I can find, GetParamTypeRowKey and GetReturnTypeParameters are not the names the module uses. ColumnInfo and PrmInfoColumns.ReferenceColumnSeparator have no definition either. The caller also passes the collected columns to a row filler that does not exist. So this path cannot compile.

The fix has two parts. I point the two calls at getPrmName and calculateRealType. Those appear to be the helpers the rest of the module uses to name a parameter's column and resolve its real type. I could add thin wrappers under the old names, but that would leave two names for one idea. The key used for the PropertyDictionary check and the ColumnInfo key must be the same string the data set was built with. Using getPrmName in both places keeps them in step.

The second part is defining the missing pieces as private members of this class, since only this report code needs them. PrmInfoColumns holds ReferenceColumnSeparator as "_". It joins a parameter's name and the value kind it shows, matching what getPrmName does, so the dynamic-status lookup key lines up with column names. ColumnInfo is an immutable record with these fields: the key, whether values are status numbers, whether statuses are dynamic, the creationIndex into the value arrays, the ArrayGetter taken from HumanReadableStatusOperations, the address format, the on/off status arrays and the dynamic on status. The format is only set when map points are split; when it is null the value is taken as it is. I also add a Sensor0TagKey constant for the prefix of a sensor group's name, which other code probably expects here.

The row filler AddAddressDataRow walks the columns and reads each value at the row index. It has a few edge cases. If creationIndex is negative or not below the number of arrays, the value is null, and so is an index past the array's end. A Location goes through shell.GetAddressFromLocation with the computeInfo priority, the addDistance flag, the column's format and the scoped disposable. For a status column, a positive number maps to onStatuses[number - 1] when it is within the array. Otherwise it falls back to the dynamic on status. Zero or a negative number takes the first off status, if there is one. A status with nothing to map to yields null rather than throwing. Last, when the data set declares the column's type as string and the value is not already a string, I store value.ToString(), so typed rows do not clash with text columns.

Other code has to follow. The caller that gathers columns must hold a List<ColumnInfo> instead of PrmInfoItem. It must call AddStatusesList, AddAddressDataRow, addValuesToDataSet, AddData and GetTripDescr under those names. GetCommonStatusNameArray needs a private body listing the status-bearing parameters of every calculation config. The parameter-tree code needs its row and group helper types. The other calls and types in this path still need a look to confirm they resolve.

A test should build a small data set with a location column, a status column and a plain numeric column that the data set types as string. It should check the address text and the description for status 1. It should check the dynamic status for a number beyond onStatuses, the first off status for 0, and the ToString conversion. It should also cover null for an out-of-range creationIndex or row index, and that a parameter missing from PropertyDictionary gets no column.